Two local variables in the layer-property parsing code have misleading names. `underscoreCount` actually counts hyphens in the layer name, and `ProuctType` is a misspelled, oddly capitalized name for the product type value. The comment over the hyphen count even has to warn readers about this. These names should be corrected, with no change in behavior.

The code that derives `catId` counts occurrences of '-' in `layerName`, but the counter is called `underscoreCount`. The comment above it begins by warning that it counts hyphens, not underscores, which only exists to make up for the bad name. I'll rename it `hyphenCount` and shorten the comment to say it counts hyphens. The comment still explains the two cases: exactly two hyphens take the third segment, and more hyphens keep everything after the second one. Further down, the value read from `rawProps` under "productType" goes into `ProuctType`. That name is both misspelled and in Pascal case for a local. It becomes `productType`.

Both variables are local. Each is used only in its own declaration, its `TryGetValue` or `Count` call, and the `if` test that follows. So this is a pure rename, and nothing outside the method needs to change. The dictionary keys and string literals such as "Product Type" and "productType" stay exactly as they are. A test can pin the unchanged behavior down. A two-hyphen layer name should yield its third segment as `catId`. When productType is missing, the "Product Type" mapping should still fall back to "bandDescription".